The CPR card reader's native driver folder is put in front of the process PATH with a hard-coded semicolon. That separator only works on Windows. On a platform that uses a different separator, PATH is corrupted and the driver DLLs cannot be found. PATH should be extended correctly on whatever platform the application runs on.

Before loading CPRCardReader.dll from the bin folder, the code builds driversPath from the CPRCardReaderDlls folder under the application base directory. It reads the current PATH into oldPath and sets the process PATH to driversPath, a literal ";", and oldPath. On Windows that is fine. Under a runtime that uses ":" between entries, the driver folder and the first old entry merge into one path, so the native libraries probably fail to resolve. I'll use Path.PathSeparator, which the framework already exposes for exactly this, rather than add my own platform check. Everything else in this block stays as it is, including the use of EnvironmentVariableTarget.Process.

One edge case remains. If PATH is unset, oldPath is null, and the concatenation leaves a trailing separator. That is harmless enough, and it behaves the same as before.

No other files change, but I still need to check whether they use the same hard-coded separator. A test should confirm that after loading, the process PATH starts with driversPath followed by Path.PathSeparator.